A schedule's coverage can only be read as a list of time ranges or a weekly layout. Daily, specific-date and ordinal coverages cannot be read at all. The access rights pages need every kind of schedule to be read, asked whether it covers a given time, and listed readably, so a daily coverage must work like the other kinds.

Today DailyCoverage is a standalone cloneable class. It holds time-of-day ranges and answers IsTimeCovered for a TimeSpan, with the start included and the end excluded. It has no common base with the other coverages, so the serializer cannot return it as a Coverage, and a caller cannot ask it about a DateTime. The serializer now switches on the Type attribute and returns ReadDaily's result for "Daily", so DailyCoverage has to derive from Coverage. It should report CoverageType.Daily and override IsTimeCovered(DateTime). Every day is laid out alike, so that override simply passes the time's TimeOfDay to the existing TimeSpan overload rather than repeating the range check.

The access rights list shows a day's coverage as text. I'll override ToString to join the ranges with ", ", each written as lower bound, a dash, then upper bound. Clone stays as it is. WeeklyCoverage, SpecificCoverage and OrdinalCoverage derive from Coverage in the same way. Tests should cover the bounds at a range's start and end, a DateTime on any date, and the ToString format with several ranges and with none.